Three student-facing operations behave wrongly. Looking up accounts by mobile number returns every account on that number to any caller, even one who is not signed in. It should only answer for an active student signed in on that mobile. Adding a note with an unknown token still stores a note under student id 0, when it should store nothing and report failure. Keyword search always reports false because it never looks anything up. It should report whether a signed-in student's keyword matches the search text. The API tests need to cover all three.

The service already has the replacements in place. `GetAccount` now takes the token and passes it to `get_student_accounts` with the mobile, and the controller reads it from the `token` header. `AddNote` returns false early when `GetLoggedInUser` yields 0. `GetSearchByKeyword` joins `keyword_context_map` to an active `student_master` row by token and matches the keyword id and an `ILIKE` on the text. Before this, it built a query that ignored its own parameters, ran it as a non-query and returned false. The database function `get_student_accounts` probably also needs a second parameter, and I still need to check its definition.

In the account test, the existing calls now need to send the seeded token, or they would return nothing and the test would fail. I'll keep the single-account assertion. The test also inserts an inactive "Gone" student on the same mobile, so it still shows that inactive rows are left out. The lookup for an unknown mobile with a valid token should still be empty. The new case is the real mobile with no token: an empty list. That fixes the rule that a token is required. An absent header reaches the service as null and is sent as an empty string, so it should match no student.

For notes, the unknown-token case already asserts an empty list on read. I'll add a post to `AddNote` with an unknown token, expect false, and count rows in `student_notes` with that unique header to confirm nothing was written. A false return alone would not prove the insert was skipped.

Keyword search is the awkward one. I'm not sure any route reaches `GetSearchByKeyword`, so the test resolves `IStudentService` from a scope on the factory's service provider. That means keeping `factory.Services` in a field and importing the interfaces namespace. A scope is probably needed because the service is likely registered as scoped. The test already creates the keyword rows and reads them back. I'll seed a world to get an active student's token and call the search with the first keyword's `Name` as the key and "IRS" as the text, expecting true. Using upper case against the lower-case "first" also checks that the match ignores case. A negative case for a bad token or a non-matching text would be a useful addition later.